The order page (`pedir`) is not in a state the project can build or run with. Its code relies on page state and a way to read the device's current position that the class does not provide. It also still carries a handler that shows or hides the consent label on every check change, so the label follows how often the box changed instead of whether it is checked. The page should build alongside the new main page, server client and dialog classes, and its location lookup should report "no location" instead of failing.

The `pedir` page keeps its peticion, productogestor and opticagestor state in private fields. The rest of the class probably refers to a few more values it never declares: the "product is null" strings `productoEsNulloGestor` and `productoEsNullo`, and the product lists `listadoProductosGestorPKPedir` and `listadoProductosIDPKPedirA`. It probably also calls a `Geolocalizarme` routine that does not exist yet. I'll declare those fields next to the existing ones. I'll add `Geolocalizarme` as an async method returning `Task<Position>`, with `System.Threading.Tasks` imported. It asks `Xamarin.Essentials.Geolocation.GetLocationAsync` for the device's location, returns null when there is none, and otherwise builds a `Position` from the latitude and longitude. Whether `Position` can hold null needs a check. If it cannot, the return type has to allow it.

The class-level `XamlCompilation` attribute comes off `pedir`, as it does on `tiposForm`. `App` still keeps it together with its `Xamarin.Forms.Xaml` import. I'm also dropping `CheckBox_CheckedChanged`. It reads `lblAceptarReponer.IsVisible` and flips it, so the label ends up tied to the number of changes rather than to `IsChecked`. The reset code sets `chkAceptarReponer.IsChecked = true` and keeps a comment saying CheckedChanged toggles the label. That comment, and anything still subscribed to the handler, needs a look so nothing points at a missing method.

Edge cases: `GetLocationAsync` can throw when permission is refused or the feature is unavailable, and this method does not catch that, so callers must. A first test should confirm the page builds against the new `LogicaCliente`, `MainPage` and `App` types. Then `Geolocalizarme` should give null when no location comes back, and the matching latitude and longitude when one does.